A loaded firmware image cannot be handed to code that works against the DSP firmware and algorithm interfaces, because Firmware does not implement them. Consumers that expect an IDSPFirmware need a Firmware object they can query for its name, its ID and vendor, its revision, the core it sits on, its memory regions and its algorithm list.

Today Firmware only implements IDisposable. It keeps the file name in m_sFileName and a parsed header in m_headerBlock, which carries a TargetRevision. Nothing ties a Firmware to the core it was downloaded to. I'll add IDSPFirmware to the class and implement its members, and all of the IDSPAlgorithm ones explicitly so they don't clutter the public surface. The name is the file name without its extension. The header has no algorithm or vendor ID, so ID returns DSPAlgorithmDef.UnknownAlgorithmID, VendorID returns UNSPECIFIED_VENDOR_ID and VendorIDHasValue is false. I won't invent values for these. Revision wraps TargetRevision in a WMVersion with 16 as the second argument. I need to check what that argument means for WMVersion before relying on it.

The interfaces need a core, so I'll add a public settable Core property of type DSPCore. It is null until the image is loaded, and the loading code probably has to set it, which I still need to look at. GetRegion forwards to Core.GetMemoryRegion and returns null while there is no core. Algorithms returns an empty DSPAlgorithmCollection for now. Filling it from the firmware's algorithm blocks can come later; DSPAlgorithmDef is gaining settable fields for that. Tests should check that ID and vendor report unknown, that the name has no extension, that GetRegion returns null before Core is set, and that Algorithms is empty rather than null.